Clients of the speech gateway library have no way to hook into a session's audio without starting playback so that later play commands act on it. They also cannot ask to be notified when data arrives for the utterance stream. Both gaps block streaming and deferred-playback scenarios, so the public enums need to expose them.

The play-command enum now runs up to PlayCommand_SlowDown = 7, and every value starts or changes playback. I need a value that attaches to the session's audio without playing, so that later commands can play it. The next sequential value, 8, is the natural choice. The EVENT2 enum looks like a bit-flag set, with EVENT2_OPEN_CANCEL = 32, so stream-data notification should take the next power of two, 64. It should not take the next integer, which would collide with the masks clients combine.

These values are probably mirrored in the engine-side interface, so the numbers must match what the engine expects. The companion result-code enum also gains asrc_CouldNotAttachToAudioDevice, which callers will get back when attach finds no audio device or voice file. A test should pin the numeric values 8 and 64. It should also confirm that an attach followed by a play command actually plays, and that the new event bit can be set without disturbing the existing flags.